The camera preview can fall behind or crash while capture is running. Frames are meant to be dropped while one is still being processed, but a burst of frames can still queue many UI updates. Stopping capture at the wrong moment can also throw from the capture thread. The preview should process at most one frame at a time, and stopping capture must never crash it.

Today OnSample runs on the capture thread and reads _CameraControl several times: once for the null check, again for IsProcessing, and again for Dispatcher. Stopping capture can clear the field between these reads, which gives a NullReferenceException. The frame gate is also weak. IsProcessing only becomes true inside the dispatched delegate, on the UI thread. Until that delegate runs, every new sample still sees false and queues another BeginInvoke. That is exactly the pile-up the comment says should not happen.

I'll read the field once into a local and use that local on the sample thread. I'll set IsProcessing to true before dispatching, so later samples are dropped right away. Because the flag is now raised earlier, every path in the delegate that skips Process must lower it again. That covers two cases: capture has stopped (the delegate still re-checks the field for this), and the control is paused. Otherwise the preview stays frozen after a pause. I'm assuming Process, or something it triggers, clears IsProcessing when it finishes; that needs a check. A test should show that pausing and resuming lets frames flow again.